The event subscription code in the pages wrapper is cluttered with explicit casts to object on the events sink passed to Advise. The casts add nothing and make the many nearly identical add accessors harder to read. They also trigger "redundant cast" warnings in the IDE and in analyzers, which hides the warnings that matter. I want these accessors cleaned up so the sink is passed as is, and the same cleanup done wherever the pattern appears in the SDK. Subscribing to any pages event must behave exactly as it does today.

Each add accessor for the pages events follows the same shape. PageStateChanged, ActivePageChanged, StatisticsChanged, PageInserted, PageRemoved, PagesRemoved, PageMoved, PagesMoved, ImageChanged and PagesReordered all do it. The accessor combines the incoming delegate into its private handler field, such as pPageStateChangedHandler. It then calls Advise with typeof(IPagesEvents), the shared iCookieIPagesEvents and iCookieIPagesEventsRefCount fields by ref, and this.pIPagesEventsClass. The only oddity is that the last argument is cast explicitly to object before it is passed.

That cast is probably there because Advise's sink parameter is typed as object, and someone spelled out the conversion. A reference-type field converts to object implicitly, so the cast is redundant. It compiles to nothing extra, but analyzers flag it and it adds noise to ten accessors that should be identical and easy to scan. So the whole need is readability and a clean warning list, with no change in behaviour.

The fix is to drop the cast and pass this.pIPagesEventsClass directly. I considered changing Advise's signature to take the events class type, or a generic parameter, so the intent is explicit. That would ripple into every other wrapper that shares the helper and is a larger change than this warrants. I also considered collapsing the ten accessors into a shared helper, but that restructures code whose pattern probably recurs across other event interfaces, and it goes beyond the cleanup being asked for. Removing the cast keeps each accessor's shape intact.

The one real risk is overload resolution. If Advise has more than one overload, for instance one taking object and another taking a more specific type, the cast forces the object overload today. Without it, the compiler might bind to a different overload. I still need to check Advise's declarations before trusting that the edit is purely cosmetic. If only the object-typed version exists, the compiled call is unchanged. I also need to confirm that pIPagesEventsClass is a reference type and not a struct. For a struct, the cast is a visible boxing conversion, and removing it would still box implicitly, but the intent would be less obvious. The remove accessors are not part of this edit. Whether they carry similar casts in their Unadvise-style calls needs a look so the cleanup is consistent.

The same pattern almost certainly appears in the other wrapper classes in the SDK that advise COM-style event interfaces. The task asks for consistency, so I'll apply the identical edit there. In each place I'll make the same overload check, and I won't touch anything else in those accessors.

For tests, the behaviour to pin down is that subscribing to any of these events still advises the IPagesEvents connection. A test should attach a handler to one event, such as PageInserted, and assert that the sink is advised and the cookie is set. It should then attach a second handler to a different event, such as PagesReordered, and assert that the shared reference count rises without a second connection being made. Finally, it should raise an event through the sink and check that the delegate fires. If there is a compile-time warnings gate, the build should also show no redundant-cast diagnostics for these files.